Three faults in the schedule forms need fixing. When an appointment is opened with F2 from the week view and saved, it can move away from its own day, probably to the first day the view shows. The month step drops days: after a 30-day month, the next or previous month is cut short and misses its 31st, along with any appointments on it. Pressing Escape on an edit card and answering "No" to "Salvare le modifiche?" should leave the dialog cleanly with Cancel and change nothing, for both appointments and contacts. Each case needs a test.

The existing F2 test only works on Today in the default view, so it never exercises the date. In frmSchedule_Single the load copies HourFrom and HourTo into the time boxes but never sets cmbDate from the stored row. The date the card shows is therefore whatever the caller passed in. From the week view that is probably the first day on screen, not the appointment's day. Setting cmbDate.Value to drTmp.HourFrom.Date on load fixes this. I change the test to put the slot on the Tuesday of the current week, switch cmbStep to index 1 (the week), save through F2, and check that HourFrom is still Tuesday at 9:00. Tuesday is computed as Today.AddDays(1 - (Today.DayOfWeek + 6) Mod 7), so it is never the Monday the week probably starts on.

For the month step, frmSchedule shifts cmbDateTo with AddMonths, which clamps the day. November 30 becomes December 30, and going back from December 31 gives November 30 and then October 30. Taking the end from the new start removes the drift: go to the first of the month, add a month (two when stepping forward, because the start has not moved yet at that point), and subtract a day. I would rather not keep shifting the old end date, because any clamp stays with it. The test places appointments on October 31 and December 31, starts from November 1–30, steps forward once and back twice, and checks the exact range and "Appuntamenti: 1" after the forward step and after the second step back. That catches both the wrong end date and the appointment that drops out.

On Escape with "No", both single-record forms call Me.Dispose() inside their own modal loop. ShowDialog then has no clean result, and under Mono that loop probably never ends. Me.Close() ends the dialog the normal way, and ShowDialog should return Cancel. The test helper also needs a guard: if a form it has seen is already disposed, it must throw instead of waiting forever.

I add a shared helper, EscapedWithoutSaving. It shows the card modally, types into one box, presses Escape and answers "No". The schedule test then checks for Cancel and that the site is still "Ufficio". A matching address-book test checks that the new contact is not saved.